The view layer in this mediator still uses the old MVC vocabulary. It reaches the meta data through ViewProxy, and a comment names OnDestroy as the lifecycle hook. The rest of the view code now uses Facade and OnRegister/OnRemove, so this file should use those names too. Otherwise it will not build against the renamed base, and its comments will point readers to hooks that no longer exist.

This mediator's constructor stores itself as the static instance and subscribes PaymentOnProductCanceled to payment.OnProductCanceled. The comment next to that subscription says the handler is removed in OnDestroy. When a product exists, the code also looks up its offer definition through ViewProxy.Meta.OfferDefinition.GetOfferDefinition(product.PaymentIdentifier). Across the view classes, the accessor formerly called ViewProxy is now called Facade, and the lifecycle hooks are OnRegister and OnRemove. The old property name is probably gone from the mediator base, so this lookup would no longer compile.

I am keeping this to a rename and will not restructure the lookup. The behaviour stays identical: with no offer definition, no dialog opens, and otherwise OfferCreateSingleNotification is sent. I will fix the comment so it names OnRemove. I should still check that the unsubscription really lives in OnRemove. A test should confirm that the offer lookup still resolves and that canceled-product callbacks stop after removal.